The send-message tests and the displayed-status tests each declare their own private copy of the OID for the sign's current message buffer. Both copies are built from the shared message-table prefix that the test host already exposes. Because the value is duplicated, a correction in one place can silently miss the other. Each new test class that needs the buffer would also add another copy. The buffer OID should be defined once, next to the other shared OIDs, and every test should refer to that single definition. Test behaviour must not change.

Right now SendMessageTests and DisplayedStatusTests each carry their own private const CurrentBuffer, defined as AdapterHost.MessageTable plus "3.5.1". The send-message tests read the buffer through host.Text to check what the adapter wrote. The displayed-status tests write it through host.Set to simulate what the sign shows. Both classes depend on the same string, and nothing ties the two definitions together.

The root issue is that AdapterHost is already where the shared OIDs live: MessageTable, GraphicTable and ShortErrorStatus are public constants there. The current-buffer entry is a row in the message table, so it belongs beside those constants, not copied into each test class. If the suffix ever needed to change, for example to address a different memory type or row, someone would have to find every copy.

I could instead keep the local constants and just make them agree, or put a shared constant in a base class for the tests. But the test classes don't share a base, and AdapterHost is the type every test already uses. Adding a public const CurrentBuffer to AdapterHost, defined as MessageTable + "3.5.1", matches the existing pattern exactly. Keeping it a const, not a property, means the value is still a compile-time string, the same as the local constants it replaces.

Then I remove both private constants and change every use to AdapterHost.CurrentBuffer. In SendMessageTests that covers the WaitFor predicate in the end-to-end send test, the Assert.Equal and Assert.Matches checks around the pictogram re-upload test, the queue-fallback test, the missing-graphic test, and the Standard-font test. In DisplayedStatusTests it covers the three host.Set calls. The other OIDs these tests use stay as they are: TimeRemaining stays local to SendMessageTests, and the inline MessageTable + "5.2.2" and "5.5.1" expressions stay unchanged. They're used in one place only, so moving them isn't needed for this cleanup. Other test files might also define the same buffer string, and that still needs a look before I call the duplication gone.

There are few edge cases because the resulting string is identical: MessageTable ends with a dot, so the concatenation yields the same OID as before. The name CurrentBuffer on AdapterHost doesn't clash with anything visible there. Since the private constants are gone, any remaining unqualified reference in these two classes would fail to compile rather than silently pick up a different value.

No new test is needed. The existing tests are the check. The send-message tests should still see "[g2,1,1][fo2]SLOW", "[fo1]QUEUE", an empty buffer for the missing graphic, and so on. The displayed-status tests should still report "[fo#Standard|7#]BYE" and the VSLS_2 graphic after setting the buffer. If all of these pass unchanged, the shared constant resolves to the same OID.